The input calibration wizard's list of selectable units still uses the old UnitsCodes names for resistance, voltage and temperature. The value-with-unit library now uses different names for these units. The wizard should offer the same units under the names the shared unit codes now use, so the plugin builds and stays consistent.

The wizard's unit enumerator picks units by sensor type and input range. For the DiInputRange250MkA and AiInputRange250Ohms ranges it yields ohms and kiloohms. For other ranges in that branch it yields millivolts and volts. For the final else branch it yields Celsius, Kelvin, Fahrenheit and Rankine. It refers to these by names such as Ohms, Kiloohms, Millivolts, Volts and DegreesCelsius. The value-with-unit library now switches on short names like Ohm, kOhm, Volt, Fahrenheit, Kelvin and Rankine, so the wizard's names probably no longer match the enum.

I'll keep the branching and order exactly as they are and only swap each member for its new counterpart: Ohm, kOhm, mV, Volt, Celsius, Fahrenheit, Rankine. Kelvin keeps its name. I'm not adding an alias layer, because the other libraries already use the new names directly. The pressure branch and other plugins may still need a check for stale names. A test should pin down the exact list and order returned for each sensor type and input range.